The render-loop code in the Droid map view refers to its graphic collections and locks by short names such as aev, aey, aeu, agt and hr. These names say nothing about what each collection holds or what each lock guards, so the per-frame checks for construction, stakeout, node-marker and focus graphics are hard to read and easy to get wrong. I want these fields to have descriptive names, matching the render layer each one serves, across every part of the class, with the nearby comments kept in step. Rendering behaviour must stay exactly the same.

The frame-update code makes several gated requests. It asks for construction graphics only while aev is empty. It redraws stored staked points when aey is empty or its count differs from afv. It rebuilds temporary node markers when agt has pending entries and either none are drawn yet or jx is set. Under a lock on hr, it requests focus graphics when none exist and either aeu is empty or the stakeout line is active. The logic is fine, but the names are unclear. Working out what each field is means cross-referencing GetSolvarixGraphicElementList, where aev turns out to back FocusGraphic, aeu FocusGraphicText and aey StoredStakedPoints.

I am renaming from that layer mapping, so each name follows what the collection is returned for: _focusGraphics, _focusTextGraphics and _storedStakedPointGraphics. agt becomes _snappedPoints. hr becomes _focusGraphicsLock, because the FocusGraphic add path also locks on it, which makes it the lock that pairs the count check with the request. I considered adding accessor properties or wrappers instead, but that adds indirection without clarifying anything. A straight field rename keeps lock identities and semantics untouched.

The class is split across several partial files, so every use has to change together: the field declarations, the layer switch, the add paths that lock the same objects, and the node and text buffer code. Comments that quote old names need updating too, or they will mislead. afv and jx keep their names for now. Those still need a separate pass. One oddity is worth a separate look later: the construction-graphics gate checks and locks the focus dictionary. I am keeping that exactly as it is, because this change must not alter behaviour.

There is no new logic to test. What matters is that the project compiles with no leftover references, and that each lock statement still locks the same object as before, so no lock pairing splits. A quick render check should show construction, stakeout, node-marker and focus graphics appearing under the same conditions as before.